The mobile login command today works only for contracts created with the mobile flag. It casts the stored contract to the PostFinance Mobile ID contract type, so any other E-Finance contract fails at the cast. It also uses the PostFinance-specific signer and credentials. E-Finance contracts are being unified into a single contract type that records its login method, and the signer is being generalised in the same way. The mobile login command needs to follow suit so it keeps working with contracts created the new way. Its Run entry point also has to match the now-synchronous command base signature.

Right now MobileLogin asks InterfaceProvider for an IPostFinanceSigner and casts the contract to IPostFinanceMobileIdContract. The comment above that cast warns that it fails unless the contract was created with the mobile flag. It then builds credentials with CreatePostFinanceCredentials and calls MobileLoginPhase1. The contract-creation command is moving to a single factory call, CreateEFinance, that takes an EFinanceLoginMethod. So the contract engine will probably return an IEFinanceContract whatever the flag was. The old Mobile ID cast would break then. I'll cast to IEFinanceContract instead, which still gives me EFinanceNumber and UserId. The comment about the cast no longer holds, so it goes.

On the signer side, the other login commands move to IEFinanceSigner with phase methods named by login method: PostFinanceIdLoginPhase1/2 and MobileIdLoginPhase2. To match, I'll call MobileIdLoginPhase1 with credentials from CreateEFinanceCredentials. Run changes from async Task to a synchronous void override, as in the sibling commands. It will block on MobileLogin through the RunSync extension, which needs the Base.Extensions import. I'm also adding the Api.Commands.Internals import, as the PostFinance ID login command does; it probably holds the command base. The try block around phase 1 stays as it is.

One open question is whether to check the contract's login method before starting a mobile login. I'll leave that out for now, because the other commands don't check it either. A test should create contracts with IsMobile set and with it unset, then run this command. It should check that no cast exception occurs and that MobileIdLoginPhase1 receives the contract's E-Finance number and user. It should also check that Run returns only after the mobile session has been handed to the host.